The same FSM-watching test helper is copied verbatim into more than one test class (at least SharedTests and BubblesTests). Any fix or tweak has to be made in every copy. There should be a single shared definition that every engine test can use, so the copies cannot drift apart.

Right now SharedTests and BubblesTests each declare a private static Watch(GameObject, FsmStateAction, params string[]). It adds a PlayMakerFSM to the owner and puts the action in a "Run" state. Then, for each event name, it adds a state of that name and a transition from "Run" to it, so a test can see which event the action fired. The two bodies are identical, and only the BubblesTests copy has a doc comment. Both classes derive from EngineTest, which already holds shared FSM helpers such as Run. That base class is the natural home, so I'm not adding a separate static utility class.

I move Watch into EngineTest as protected static, keep the doc comment, and keep the behaviour unchanged. Then I delete both local copies so that calls bind to the inherited method without ambiguity. Other test classes may carry a copy of their own, and those still need a check. No new test is needed. The existing event-sending tests in both classes should still pass, which shows the shared helper behaves the same.